In the free-play branching start script, the handler that undoes the vehicle's reward-animation rotation clears the rotating flag on detach in an awkward if/else. A detach should only stop the rotation; an attach should also tween the vehicle back into place. That intent should be easy to read.

While _isVehicleRotating is set, the toy event handler branches on pEvent. On TOY_EVENT.DETACHED it just clears the flag, meaning the chassis was removed. On any other event it clears the flag and tweens _worldFreePlay.vehicle over 0.5f seconds to VEHICLE_IN_X, VEHICLE_Y and VEHICLE_Z with QUAD easing. The detach branch only repeats the flag reset, which the method already does further down. So the one real difference between the two paths, the tween back into place, is buried in the else.

I'll invert the test to pEvent != TOY_EVENT.DETACHED, keep the flag reset and the tween in that block, and drop the detach branch. A comment will say that detach relies on the clear below. I'm not touching the tween targets or timing.

Before relying on that later clear, I still need to confirm it runs on every detach path with nothing returning early in between. A test should pin down two things. After a detach while the vehicle is rotating, the flag is false and no "pos" tween starts. After an attach, the flag is false and the vehicle tweens to its in position.